The bowl collider scripts (the cream bowl, the fruit bowl and the basic bowl) are hard to follow. The field holding the bowl item that matched a dropped ingredient is called `Go`. The float used for the parent's z position is called `temp`. The fill-complete callback is misspelled `StopAniamaiton`. Anyone reading or changing these scripts has to work out what each one means. I want clear names in all three scripts, and comments that agree with them. Gameplay must not change: fill tweens, sounds, particle stopping and the parent repositioning should all behave exactly as they do now.

In the cream bowl, a drop that passes the checks disables the dropped object's BoxCollider, removes its Drag, and searches `ObjectInbowl` for a name match. The first match is stored in `Go`, and when nothing matches `Go` ends up null. `ScaleGameObject` then waits 0.7 s and, if `Go` is set, scales it to 1 over 3 s through iTween, with `StopAniamaiton` as the on-complete method. It plays a sound only for milk or sugar. Another coroutine resets the parent's z from `temp`. Nothing in this file assigns `temp`, so that z is 0. The other two bowl scripts use the same three names, with small differences: which match wins, the scale sizes and the delays.

Nothing is broken. The names are the problem. `Go` sits next to the loop variable `go`, and `temp` hides that the value is a z coordinate. The misspelled callback name gets copied wherever it is used. I'll rename `Go` to `matchedObject`, `temp` to `parentZ`, and `StopAniamaiton` to `StopAnimation`. I'll also reword the comments that mention the old names, so they keep describing what the code actually does.

The callback is the risky part. iTween finds it by the string passed under "Oncomplete", so the compiler cannot see the link. If I rename the method without changing every `"StopAniamaiton"` literal, the tween still runs but the callback probably never fires. The particle would not stop, and whatever that callback unlocks would stay locked. Because of that, the method and every Oncomplete string in each script have to change together. The fruit bowl has two such strings, one for milk and one for flour. I considered fixing the spelling only in the string, but that would leave a badly named method and the same mismatch risk. Renaming both sides keeps them aligned. I still need to search the project for the old name in animation events, SendMessage calls or inspector references, because those are string-bound too.

The other differences stay as they are: first match versus last match, and whether `parentZ` is set in Start or never assigned. This work is about names only, and any change in behaviour belongs in a separate piece of work. The comments describing those differences stay, with the new identifiers.

To check it, I'll drop a matching ingredient into each bowl and confirm three things. The item scales up, the pour particle stops and is reparented under "Main" when the tween finishes, and the expected sound plays. In the fruit bowl I'll try both milk and flour, since each has its own callback string. I'll also drop an object with no match into the cream bowl and confirm that no tween starts.